When a Scala `contains` call sits in a chain and is rewritten to the Snowpark `com.snowflake.snowpark.functions.contains(...)` form, the converter loses every other call in the chain. Calls before `contains`, such as `col("a").trim().contains(x)`, vanish from the receiver argument. Calls after it, such as `.as(...)` or `.and(...)`, are dropped from the result. The output is wrong and silently changes behavior. The whole chain should be preserved.

Today `SclCallFunctionExprContainsReplacer` builds the first argument with `GetCallFunctionAsExpr(originalNode)`, which keeps only the bare receiver call, without any of its tail expressions. The result is then `originalNode.Copy(containsCall, Sequence<SclTailExpr>.Empty)`, so every tail disappears. That only works when `contains` is the sole tail. In a chain like `col("a").x().contains(y).z()`, both `x()` and `z()` are thrown away. The sibling replacer in the other contains file has the same pattern: `GetCallFunctionAsExpr` for the receiver and `originalNode.Copy(newIsCall, [])`. Both need the same fix.

I plan to split `originalNode.TailExpr` around `containsNode`. The tails taken while `tail != containsNode` go onto a copy of `originalNode` over its own `CallFunction`, which `SclReplacerUtils.ToExpr` turns into the first argument. The tails after it, found by skipping while not equal and then skipping one, stay on the result. I split on the original node because `containsNode` comes from `GetContainsNode(originalNode, ...)`, so reference equality should hold. If it somehow does not match, `TakeWhile` keeps every tail and the trailing set is empty, which probably needs a look. Tests should pin down four cases: plain `col("a").contains(x)`, prefix tails only, suffix tails only, and both.